UI tests that wait for a window or click a button by its text can be fooled by a window that has closed but is still around unmapped. Shown then reports it present, and Click aims at a spot where something else is displayed. Only windows actually on screen should count.

Right now Shown runs xdotool's "search --name" with the text anchored between ^ and $, and counts any match. Click waits on Shown and then takes the first id from the same search before sending mousemove and click at offset 5,5 on that window. The search matches any window whose name fits, mapped or not. When a message box closes, its window and the button children can stay behind unmapped but still named. So Shown returns true too early, and Click may pick the stale id and land on whatever is drawn there now.

Adding --onlyvisible to both searches limits them to mapped windows. The two calls must change together, or Click could still pick a hidden id even after Shown saw a visible one. The doc comment should explain why visibility matters. A test should pin down that after a box is dismissed, Shown on its button text turns false, and that a later box with the same text is still clicked correctly.